The 登録 form's code reads the first result row as DT(0)(...) and DT3(0)(...), indexing the DataTable itself. Where these are plain DataTables, that probably does not build, because DataTable has no default indexer; only its Rows collection and DataRow have one. Every place that fills the attendance-day checkboxes, usage-day checkboxes, category and gender radio buttons, and time-band text boxes from the looked-up record needs to read the first row correctly. The form should build and show the same values it is meant to show from that row, with no change in behaviour.

Each handler in this file fills a table with an adapter, for example ADA.Fill(DT) or ada3.Fill(DT3). It then reads columns such as 出勤日月, 利用日月, 被保険者類別第1号, 性別男, 開始 and 勤務時間開始 through expressions like DT(0)("出勤日月"). Depending on the block, those values either tick and clear checkboxes, only switch radio buttons on, or are copied into text boxes.

The problem is the DT(0) part. A plain System.Data.DataTable declares no Default property, so VB cannot index it directly. The indexer sits on DataTable.Rows, a DataRowCollection, and that returns a DataRow. DataRow does have a default Item that takes a column name. The declarations of DT and DT3 are elsewhere in the file and I still need to confirm them, but the same DT(0) pattern on a table declared as New System.Data.DataTable in a sibling form points to plain tables throughout. So the fix is to write DT.Rows(0)(...) and DT3.Rows(0)(...) everywhere the first row is read. The column lookup after it stays the same.

I am choosing the smallest correction over a larger rework. I could capture the row once in a local DataRow, or add a helper that turns a field into a Boolean. Either would also touch the comparison logic. That logic is mixed: some blocks compare ToString to True, one block compares the field object straight to True, and some only ever switch controls on. Inserting .Rows keeps every expression exactly as it is apart from how the row is reached. The behaviour of each block therefore stays as it was, and the change is easy to check by eye.

Several things stay the same and are outside this fix. Row 0 is still read without any check on the row count, at least in the parts I am editing, so an empty result still throws at that point. With duplicate names, only the first row is used. A null Yes/No field still breaks the Boolean comparison. In the ToString form it becomes "" and the conversion throws. In the direct comparison DBNull cannot convert either. The category and gender radio buttons, and the attendance boxes in the third block, are still only ever set to checked. I am leaving all of these alone so this fix stays about row access.

The same pattern appears in the other forms that share this partial class name: dt(0), OleDst(0), Table(0), Table2(0) and dt_tobu(0). Those need the same .Rows(0) treatment, including the calls written with .Item("SIGAI"), or the project still will not build. After that I should search the project for any remaining table(0) form on a DataTable, so none is missed.

For verification, the first check is a clean build. After that, load a record whose fields are a mix of True and False. Confirm that each checkbox in the blocks with an Else branch matches its column, and that the start and end text boxes show the stored times. Confirm that the radio buttons for category and gender end up on the flagged option. One case should cover the direct-comparison block next to the ToString blocks, so that both forms give the same checkbox states for the same row.